When the tag agent refreshes its cached device or user tags, it empties and refills the same dictionary it has already handed to callers. A caller holding that dictionary can see it half-filled or changing under them. Each returned tag set should stay whole and stable.

Today the DeviceTags and UserTags getters keep one dictionary each. Once more than three seconds have passed since the last fetch, they Clear() it and merge system and registry tags back in. That dictionary is the same object earlier callers received. So anyone enumerating or indexing it during a refresh sees missing keys or gets an enumeration failure. The return also sits outside the block that appears to be a lock, so a reader can get the reference while another thread is mid-rebuild.

I'll build a fresh dictionary on each refresh and assign it to the field before the merges fill it. Then a reference a caller already holds never changes. I'll move the return inside the locked block for both getters. Locking the callers isn't workable because they hold the dictionary beyond the getter. The test takes DeviceTags, sleeps a bit past three seconds so the next read refreshes, and checks each old entry still matches. Copying on every read would also work but costs more. The mutation-based null check becomes unnecessary.